Tile groups carry a positional offset that shifts where their tiles are drawn and how clicks near the map edge map to tiles. It causes edge cases and is probably no longer wanted. Tiles should sit plainly on the grid, with the tests matching that.

The tests still assume an offset. TilesAreDrawnAtTheirScaleAndOffset builds a TileGroup with a Vector2(1, 1) offset at 64x64, and expects group.Draw at (10, 10) with an extra (30, 20) to land at (40, 30). The editor test has a matching case: a click half a tile left of the map, worked out through Map.ConvertToScreen, must leave GetTileLocal(0, 1) without a tileset. Both cases only make sense while the offset shifts drawing and hit-testing. Once it is dropped, the TileGroup constructor and Draw signature probably change, and those cases no longer compile or mean anything.

I will remove the offset parts and keep the core check. The test becomes TilesAreDrawnAtTheirScale and still asserts that stone.DrawTile with an 8x8 blank at scale 2 fills (10, 20, 16, 16). The editor test keeps its earlier asserts on second.next and the object count. Callers of the TileGroup constructor and Draw still need a look.